When the device check times out, its background receive thread stays blocked forever and the socket is never released. A failure during the check also leaves the socket open. Each failed or slow check should end its receive thread and free its socket, so repeated checks don't pile up.

The check starts a thread that loops on ChkSocket.Receive(recvBuffer) until forcestop is set, and the caller waits up to 1000 ms on _waitchk. On timeout the caller clears Model and Serial, sets forcestop and returns false. The existing comment admits the flaw: forcestop only takes effect once Receive returns, and nothing closes the socket. If the device never answers, that thread sits in Receive indefinitely. The outer catch likewise returns false with the socket still open.

Using a receive timeout would still leave the thread polling and the socket open. Instead I close ChkSocket on the timeout path and in the outer catch. Closing makes the pending Receive throw, so the receive call itself needs a try/catch that returns quietly; otherwise the thread dies with an unhandled exception. The comment needs rewording to match. A test should pin down that a silent peer yields false after about a second, the receive thread exits, and the socket ends up closed.